The KBranz form and the KBranz browse table each keep their own copy of which fields to read from a row and how to blank a new record. The two copies can drift apart. One definition should drive both, so form and grid always agree.

Right now the browse table's ReadRecord calls ReadIdentity, ReadSyBranz and ReadNaBranz on tableKBranz, and BlankRecord clears SyBranz.Operator and NaBranz.Nazwisko_i_Imie. The form's DataInitialize repeats the same reads and the same two blank assignments inline, along with its own row lookup and create-mode branching. Adding a field to one and not the other would quietly desync them. I'll make the table's logic public static helpers that take any LannoDex.TableKBranz buffer. The instance overrides delegate to them, and the form calls them through Browse_KBranzTable. I'm not making them instance methods because the form has its own buffer. The same split applies to the other browse tables such as SModMag, Dokoper and DokOperWyp.

The form moves to ResetIdentity, ReadRecord and BlankRecord overrides. The create-mode and HasRow checks it used to do inline presumably now live in the base class, and that still needs a look. A test should pin down two things. Reading a row through the form fills the same identity, SyBranz and NaBranz values as the grid. A new record gets empty Operator and Nazwisko_i_Imie.